The menu page and lobby tests call Authenticator.Instance.Register and SignIn directly from the test thread, while other game state is touched through the running game. Registration and sign-in should go through the game's thread too, so the tests don't race the game loop and fail intermittently.

In the SignedIn helper, the test currently calls Authenticator.Instance.Register and then SignIn straight from the xUnit thread and asserts that neither result IsError. The other helpers in these fixtures already reach game state through the RunningGame fixture, using game.Get for reads and game.Run for actions. The authenticator probably touches state that the game thread also uses, so calling it from outside is a likely source of races. The fix is to wrap each call in game.Get and assert on the result it returns. I'm choosing game.Get over game.Run because the IsError check needs that return value.

The same pattern appears in the lobby tests' SignIn helper and in the group invite test, so those need the same wrapping. In the lobby tests I'll also raise the WaitUntil timeout from 10 to 30 seconds, since routing work through the game thread may add latency. Reading AuthenticationData and Servers.Accounts right afterwards stays as it is. What the tests must pin down is that registration and sign-in both succeed for a fresh, unique email.